In the student assessment report, a student with no assessment rows for the current course, section and academic year still gets the previous student's assessment grid. The overall percentage text also carries over between groups. Each student's section should show only that student's data and nothing stale.

The handler that fills grdassessment filters studentresults by courseid, sectionid, academicyearid and studentid. It sets DataSource only when the filter returns rows. The existing comment admits that when nothing matches, the grid keeps its earlier data source, so the last student's rows print again. I want the grid to get the filtered list even when it is empty. The smallest step that keeps the current structure is an else branch that assigns the empty list. I could instead assign unconditionally, but the branch keeps intent explicit, and I'll update the comment to match. When studentresults is null or empty, the outer guard still skips assignment, so stale data is probably still possible there. That case needs a look.

GroupHeader2_BeforePrint already clears txtsummarypercentage.Text but not txtoverallpercentage. I'll clear that one too, so a value set for one student can't leak into the next group. A test should print two students where the second has no matching results. It should check that the second grid is empty and that the overall percentage is blank rather than carried over.